The HUD script that handles health, pausing and hit sounds is full of explicit casts that do nothing: Unity objects cast to bool before null checks, the audio source cast to Behaviour just to toggle enabled, health cast to float and back for every whole-number change, and a string literal cast to object for an error log. They make simple logic hard to read and easy to get wrong when edited. The code should read as plain, idiomatic C# while behaving exactly as it does now for health changes, pause, sounds and the missing-texture error.

Right now every hit handler (DoFireHit, DoHatKickHit, DoSmallHit) guards its sound with `(bool)HitSound`, and the pause toggle does the same with PauseSound. The pause logic flips `((Behaviour)audioSource).enabled` and sets Time.timeScale to 1 or 0. The health block applies ItemUp, ItemPlus, FireHit, HatKickHit, CrushHit and SmallHit by casting curHealth to float, adding or subtracting a float literal such as 2f or 8f, and casting back to int. The texture check logs through `Debug.LogError((object)"...")`. None of these casts changes anything the compiler or Unity would do anyway, so the fix is to drop them.

Each removal has to keep its meaning. A Unity object in an `if` still goes through the implicit bool conversion, so `if (HitSound)` keeps the same "assigned and not destroyed" check; I would not switch to `is null`, which behaves differently for destroyed objects. AudioSource inherits `enabled` from Behaviour, so `audioSource.enabled` is the same property. A string passed to Debug.LogError still binds to the object overload. For health, I use compound integer assignment (`curHealth += 2`, `-= 8`, and so on) instead of keeping the float round trip. With health-sized values the results are identical, and the integer form also avoids the precision loss the float path would have for very large values.

WaterHexGUI has the same hit handlers, pause toggle, health block and texture log, so it gets the same cleanup, and I keep both files in step. The same cast cleanup also covers places like the jump pad, animation speed and ladder scripts. I leave the structure alone: the `Paused == 1` and `Paused == 0` branches, the `!EndMessage` guard on Start, and the order of the health flag checks stay as they are. I also keep the existing comments about timeScale stopping WaitForSeconds and about LevelReset.

A test should pin down that each flag moves curHealth by exactly its amount (+2, +10, −8, −10, −5, −1) and clears the flag. Pausing should disable the audio source with a timeScale of 0, and resuming should enable it with a timeScale of 1. Hit and pause sounds should play only when the clip is assigned, and an unassigned btnTexture should still log the error and return before any buttons are drawn.